The scaling and measurement arithmetic in PointRecognition is cluttered with explicit numeric conversions: (double) and (float) casts on values that are already promoted by the other operand. This affects resize options, line-removal thresholds, resolution normalisation, search-area scaling, found-area rescaling, the partial-match prefix length, and the shape-size filter. The casts make the formulas hard to read and review. I want these expressions written plainly, with no change in results. Every width, height, threshold, rectangle and match decision must stay the same for the same inputs, because registration-point recognition depends on them.

PointRecognition does a lot of small scaling sums. It turns ResizeHorizontally and ResizeVertically percentages into pixel sizes, and divides line-removal thresholds by horizontal_resize and vertical_resize. It also computes resolution ratios between template_page and the image, scales registration_point.Area() or SearchArea() into image space, maps a found area back by 100f over the resize percentage, works out a prefix length from match_percentage, and filters shape candidates to between 60 and 125 percent of the registered size. Nearly every operand in these sums is wrapped in a (double) or (float) cast. That makes each line long and hides the actual formula.

Most of these casts add nothing. In C#, if one operand of an arithmetic operator is double, the other is promoted to double. Dividing by 100.0, multiplying by 0.6 or 1.25, or combining with a local already declared as double (horizontal_resize, horizontal_scale, vertical_scale) gives the same value with or without the cast. The same holds on the float side. In 100f / resize_horizontally the int is promoted to float. An int coordinate times size.Width is still a float product, so Convert.ToInt32 sees the same value it did before. Comparing size.Width against 1.0 instead of a cast value is also equivalent, because 1.0 is exact in both float and double. In the prefix calculation, pattern.Length / 100.0 is already double before match_percentage is multiplied in, so the Math.Ceiling input does not change.

One group needs care. These are the divisions where neither side is a literal or a known double local: template_page.HorizontalResolution / imageInfo.ResolutionX, the vertical version of it, and image_info.ResolutionX / template_page.HorizontalResolution and its vertical version. The cast is only redundant if at least one of the resolution properties is already float or double. If both were integers, dropping the cast would silently switch to integer division. The resize ratios would truncate, and a 200 over 300 ratio would become zero. Before touching those lines I have to confirm the declared types of the resolution properties. I also have to confirm the types of the ImageInfo sizes and the RegisteredShapeWidth and RegisteredShapeHeight values. The same check covers the line-removal fields and the resize percentages. The cast has to stay anywhere the type turns out to be integral. I expect the resolutions are floating-point, but I need to verify that, not assume it.

I am choosing to simply delete the redundant casts. I am not rewriting the formulas, for example by folding the percentage into a single multiplier or changing the rounding mode. Every Math.Round, Math.Ceiling, Convert.ToInt32 and Math.Max stays exactly where it is. The -1 character-repair branch and the resolution-mismatch condition are untouched, so the output cannot shift. The goal is readability without any numeric drift. Changing the float to double mix in the found-area rescaling could change rounding at .5 boundaries, so I leave the float arithmetic as float.

Nothing outside this file should need to change. The method signatures, the option structs and the returned rectangles keep their shapes.

Tests should pin down the exact outputs for representative inputs, and they should pass the same before and after the edit. That means ImageWidth and ImageHeight for resize percentages such as 150 and 75. It means MaximumThickness and the minimum lengths when the resolution ratio is not 1. The scaled search area should be checked when the image and template resolutions differ, for example 300 against 200, so that any accidental integer division shows up. Tests should also cover the found-area rescale with odd coordinates, the prefix length for a 10-character pattern at 70 percent, which should be 7, and the shape filter at the edges, such as a width of 50 accepting 30 and 62.5 but rejecting values just outside.